The K6 notice test only checks that the lobby's entry notices close and can be reopened from the settings' notice button. It never checks what closing them should lead to when a VIP sign-in is due: the VIP sign-in panel should open next. That handoff is part of the lobby's entry flow and can break unnoticed. The K6 test should cover it by entering the lobby with a VIP sign-in pending. The J5 mentor-and-apprentice scenario should also leave this profile suite, so the file only holds the scenarios it is meant to cover.

Right now `ReopenTheNotices` calls `EnterLobby()` with no extra server messages, clicks the announcement's close button, and asserts the announcement is gone. It then opens settings, clicks `GonggaoBtn` and checks that the first notice's title reads "Welcome". This covers the reopen path but says nothing about what happens at the moment the notices are closed. In the real flow, closing them with a VIP sign-in due is supposed to hand over to the sign-in panel.

To make a VIP sign-in due, I need to seed the lobby entry with the right server messages. Going by the old J5 test, where "104 0 i:1 i:5 i:250" raised gold to 250, message 104 carries a count followed by attribute/value pairs. So "104 0 i:1 i:8 i:1" probably sets attribute 8, likely the VIP level, to 1. I'll follow it with "2102 0 i:1", which I expect marks the sign-in as pending. I should double-check both of those meanings against the opcode handlers before relying on them.

After the close click I'll run one `Engine.Frame()`, because the follow-up panel most likely opens on the next frame rather than inside the click. The assertion should pin down the outcome itself: the `RegisterManager` on "UIRoot/RegisterPanel" has `initState` equal to `RegisterManager.RegistState.Vip`. Checking only that some panel exists would pass even if an ordinary daily sign-in opened instead. The announcement-is-null check stays, now after the frame. The rest of the test (settings, notice button, "Welcome" title) stays as it is, so it still shows the notices can be reopened even after the VIP panel has appeared.

One edge case is whether the register panel left open blocks `ClickSettings()` or the notice button. If it does, the test will fail at that step, and I'll need to decide whether the flow or the test is wrong. Either way, I'd rather find out than add a close step blindly. I'll also update the doc comment so it states the VIP sign-in handoff alongside the reopen behaviour.

I'm deleting `RewardFromApprenticeAndTakeAMentor` (J5) entirely. It drove the settings' `friendBtn`, the `InvitePanel` with its `StudentScript` rows and reward boxes, and the mentor lookup and confirmation through `SET_GET_TEACHER_NAME` and `SET_TEACHER_CONFIRM`. That scenario is being taken out of this suite. Nothing else in this file seems to depend on it, but I should check whether the helpers it used or the `InviteManager` and `InputScript` types are still referenced anywhere. If this was their only test, the coverage gap should be deliberate rather than accidental.